On the order confirmation page, moving on to the summary step does not give the buyer a complete summary. The step should show the chosen delivery and billing contacts, the shipping method, the payment type, the basket and the totals in the current currency: goods, the order-price discount, shipping, and the amount to pay. The chosen shipping cost also has to be kept for the order. Once the order is placed, the bill pages need to know which order to print. For the company bill, they also need the buyer's company name and INN.

The page already has the pieces around this step. `GetShippingPrice` prices a shipping module, and `GetStringShippingPriceFull` formats one. The contacts are in `Session("CustomerContacts")`, and the two contact lists, `CustomerContacts` and `CustomerContactsBayers`, select the delivery and billing addresses. The master page's `UpdateBasket` keeps `TotalPriceInteger` in the base currency and stores the `OrderDiscount` percentage. Nothing on this page fills the summary view (`MultiView1` index 4) or sets `Session("TotalShippingPrice")`. The order insert reads back `OrderID` through `ExecuteScalar`, but only keeps it locally, so the bill pages have no way to find the order.

I will give the next-to-confirmation button its own handler. It walks the contact table and fills the shipping and billing name and address labels. I will use two independent checks rather than an ElseIf, because one contact can be both the delivery and the billing address. Names go through `EncodeHtml`. The addresses come from `StringProcessing.ConvertToLinedAddress`, which encodes each part itself, so its output can go straight into the label. The method and payment labels take the selected items' text. The handler then stores `GetShippingPrice(ShippingMethod.SelectedValue)` in the session, probably in the base currency like the other totals, so the order insert can use it. After that it shows the basket and switches to view 4.

For the basket and totals I want a private `UpdateBasket` on this page rather than the master's. The master's version reprices lines and refreshes the mini basket, but it shows no shipping. The shopping cart's version stops at goods minus discount. Here the totals follow the same pattern as the cart: divide the base amounts by `CurrentCurrencyRate`, round each figure to two places, and format with "##,##0.00" and the currency code. I add shipping as a separately rounded line. The discount is a percentage of the goods total only, not of shipping. The sum to pay is goods minus discount plus shipping, so the displayed parts add up exactly to the displayed total.

After the insert, I will put `OrderID` into the session. When `pnlInfoForBill2` is visible, I will also store `txtCompnayName` and `txtINN` under the `bill2_` keys that the company bill reads. Bill.aspx and Bill2.aspx still need a look to confirm they read exactly these keys. Another edge case needs checking: whether a shipping method and a payment type are always selected before this button can be pressed. Otherwise `SelectedItem` could be Nothing.

A test should pin down the following. With a non-1 currency rate and a discount, the shipping line is converted but not discounted, and the total equals the rounded parts combined. `Session("TotalShippingPrice")` holds the chosen method's price. A contact selected in both lists fills both label pairs. After placing an order, `Session("OrderID")` matches the inserted row, and the company name and INN are stored only when the company-bill panel is shown.